The rendering code is cluttered with casts that do nothing. Loop counters are written as (float)i, float fields are cast to float, and float values are cast to double before going into Math.Sin, Math.Cos and Math.Abs. This makes the already dense matrix and offset expressions in the starfield, backdrop, game-over and accuracy code hard to read and review. Please strip the redundant conversions across the drawing and input code so the expressions say only what they compute. What is drawn, every computed value and the accuracy percentage must stay exactly as they are.

In this file the starfield loops call param.SetPositionOffset with (float)i as the third argument, where i is the int loop counter. The backdrop matrix casts alienZ and earthR to float even though both are already floats. alienZ is assigned from (float)Math.Sin(...)/100 and compared against 0.01f, and earthR is multiplied into a RotationXyz argument elsewhere without a cast. The game-over block wraps gameover1counter, gameover2counter, colorR, alienR and even the literal 0 in (double) before handing them to Math.Sin or Math.Cos. None of these casts changes a value. They only make long single-line matrix expressions harder to scan.

The reason they are harmless to drop is that C# supplies the same conversions implicitly. int to float is implicit, and for i below 50 it is exact. float to double is an implicit widening that is always exact, and int 0 to double is implicit too, so Math.Sin(0) resolves to the same double overload. Each removal therefore produces identical IL-level arithmetic. The visible results, meaning offsets, rotations, the walrus and alien face positions and the alienZ wobble, stay the same. The outer (float) casts on the results of Math.Sin and Math.Cos must stay, because those return double and float targets need the explicit narrowing.

The one place where a cast carries meaning is the accuracy calculation. totalSHOOTS_HITS / totalSHOOTS_FIRED with both operands as integers would truncate to 0 for 2 hits from 3 shots. I remove only the cast on the numerator and keep (float) on the denominator. One float operand is enough to force floating-point division, so percF still comes out as about 66.67 and the later (int) truncation still shows 66, as the comment says. The totalSHOOTS_FIRED > 0 guard is untouched, so zero shots still leaves percF at 0. Stripping both casts would look tidier, but it would silently break the display.

I am not trying to remove every cast in one pass. In the alienB22 line some (double)(...) wrappers around compound expressions like 1f+alienR*2 and alienR*7 are left alone. They are equally redundant, but I would rather keep this pass to the simple, obviously equivalent cases and not rebalance parentheses inside an already very long expression. Another round can pick those up.

The same cleanup belongs in the other rendering and input code that follows the same habits. That covers the bullet and bomb positions, the alien base, shield and replicator translations, the movement code that passes (float)(pR) into FMath.Radians, and the (double)pMv arguments to Math.Abs. In the engine-volume lines the outer (float) on System.Math.Abs can go, because the argument is already float and the float overload returns float. The inner (float)pMv stays, since pMv's type there still needs a look before I drop it. In the map code, mapX and mapY lose their outer casts. That is only valid if mapGLOBALx * grid_size is already implicitly convertible to float, so I check those field types before changing it. The same check applies to hmSHX and hmSHY, RENDER_ALBASE_X and Y, and FX and FY, which need to be implicitly convertible to float for the dropped casts to compile unchanged.

Since nothing should change at runtime, the main check is that the project builds without new errors and that frames render identically. What a test should pin down is the accuracy string: 2 hits out of 3 shots must still yield "66", and 0 shots fired must yield "0". That guards the one spot where a careless cast removal would change behaviour.